In the INAG parameter add/edit dialog, pressing OK on the path that copies an imported parameter crashes with a null reference when nothing is selected in the imported list. The dialog should instead tell the user the parameter is invalid and stay open so they can pick one.

Right now the OK handler casts inagParameterListBindingSource.Current to InagParameter and then reads InagID and InagName from it, copying them onto domainObjectOV.BusinessObject. The comment above it says an entry must be selected, but nothing enforces that. When the list is empty or has no current item, Current is null, so the property access throws and the dialog fails instead of guiding the user.

I'll check for null right after the cast. If it is null, I show an error message box using the existing resource string DlgInagParameterAddOrEdit_btnOK_Click_Invalid_Parameter as both text and caption, set DialogResult to None so the form doesn't close, and return before touching the business object. A test should confirm that with no selection, OK leaves the dialog open, shows the error, and leaves InagID and InagName on the business object unchanged, while a valid selection still copies them.